When choosing which document a data mining model node passes downstream, each model reads the setting differently. Here, the importance spreadsheet is passed on only for "SpreadSheet", and predictions only for "DownStreamDataAnalysis". Other models key the same two choices to unrelated values such as Results, Table, Xml, Dataset or ScoreCasesDocType. The same user choice can therefore yield importances in one node, predictions in another, or nothing. Every model should read the setting the same way, so that "predictor importance" and "predicted values" mean the same thing in every node.

Right now this model fetches the importance result, staModsres.NumberOfReferences (an unclear name for what is evidently the importance document), when Parameters.Results.PredictorImportance is set or when OutputDocumentType equals SpreadSheet. In that second case it builds the downstream InputDescriptor from the first document. Predictions and residuals are fetched when Results.Predictions is set or the type equals DownStreamDataAnalysis, and for that type ModelBase.GenerateDownstreamDoc builds ppOutputData. When the enclosing block is skipped and the type is DownStreamDataAnalysis, it shows WARNING_DOWNSTREAM_OPTION_NULL. The trouble is that the choice of downstream document is encoded with enum values named after presentation forms. Each model picked its own value, so the shared setting has no single meaning.

I want two members whose names say what is sent downstream: scPredictorImportance and scPredictedValues. Every model should compare against those. In this file, the importance branch and its inner check switch to scPredictorImportance. The predictions branch, its inner check and the warning branch switch to scPredictedValues. The warning must move together with the predictions check, or a predicted-values choice would silently produce nothing and give no warning. The gating logic stays as it is: documents are fetched for downstream use even when their report isn't requested, and are added to the results only when requested.

The other model files need the same replacement. The enum definition and whatever maps the UI or saved node settings to OutputDocumentType probably need a look as well. A test should pin down, per model, that scPredictorImportance yields the importance document as ppOutputData and scPredictedValues yields the predictions. Neither choice should add a report that was not requested.